The static flag on Obstacles that decides whether the fail ad plays has the cryptic name isaddsd. It is read and written from several places, so anyone touching it has to guess what it means. Give it a name that says it controls whether the fail ad may be shown, with no change in behaviour.

Today levelFail in Obstacles hides the HUD and shows GameFailPanel. It then calls AdsManager.Instance.ShowHeyzappAmobStartapp only when isaddsd is true, and clears the flag afterwards, so the ad shows at most once until the flag is set again. GameDesign sets the flag to true again on the continue path before the delayed reload, and the Play setup resets it together with Application.isPlaying. The comments already have to explain what the flag does because the name gives nothing away. isFailAdAllowed reads as the condition it guards, so I'm renaming it rather than adding more comments.

This is a pure rename. The default value (true), the check, and the clearing after levelFail stay exactly as they are. Because the field is public static, every reference elsewhere has to change in the same edit: the reset in GameDesign and the chained assignment in Play. I also need to search the project for any other uses. Any test only needs to confirm the old behaviour still holds: the ad shows on the first failure, not again until the flag is reset, and again after continue.